Stored dates for the long-return check, the daily gift days and the safe are written and read with whatever culture the device happens to use. If the device locale changes between sessions, or the format is ambiguous, these strings can fail to parse or parse to the wrong day. Saved timestamps need to round-trip the same way regardless of locale.

In this scene, Variables.EntryTime is saved with DateTime.Now.ToString(). On the next visit it is read back with DateTime.Parse, and the result plus LongReturn days is compared with now. The daily counter also parses each unclaimed entry of dayNotificationArray with a plain DateTime.Parse. All of these calls use the current culture. A string written under one locale (month/day, say) and read under another either throws or gives a different date. So I'll pin both the write and the read to CultureInfo.InvariantCulture.

Fixing only this file isn't enough. The same strings are produced and consumed elsewhere: the notification scheduler builds the seven day strings, the gift day UI parses them, and the safe's collect and buy times go through ToString and TryParse. Every writer and reader has to switch together, and the test helpers that seed these values must write in the invariant format too. Strings already stored under an old non-invariant locale may still misparse. I accept that and don't add fallback parsing. Tests should seed invariant strings and check that the gift and safe phases are restored correctly after a restart.